When the metadata editor saves a file it opened itself, the row reports "OK" even if SolidWorks silently fails to write the file. This happens, for example, when another program holds the part open. A property that throws while being written also does not stop the row from counting as saved. In both cases the row's "original" values are updated, so the pending changes look applied and are lost from view. A failed save or a failed property write should show as an error in the status and in the log, and the row's edits should stay pending so the user can retry.

Right now the save routine calls WriteIfChanged four times, once each for PartNumber, Description, Material and Revision, and ignores the outcome. WriteIfChanged catches any exception from the custom property manager, reports it to telemetry and adds an ERROR line to the log. The caller never learns about it. After that, if the editor opened the document itself, it calls Save3 with the silent option and discards both the boolean result and the error code, as the existing comment admits. Then it closes the document. Finally it copies the current values into OrigPartNumber and the other Orig fields. A save that Save3 refuses without throwing, such as a file locked by another process, therefore looks like success, and the row no longer counts as changed.

The fix has two parts. WriteIfChanged returns a bool: true when the value is unchanged and skipped, true after a successful Set, and false in the catch. The caller combines the four results with a non-short-circuit `&`. I want all four writes attempted and logged even if an early one fails. With `&&`, a failed PartNumber write would silently skip the other fields. For the save, I capture the bool from Save3 along with sErr and treat `!saved || sErr != 0` as failure. Warnings stay ignored, because a warning does not mean the file was left unwritten.

Ordering matters. The document is closed before the result is checked, so a failed save still closes what we opened. Leaving it open would orphan a document in the user's session. Only after closing do I add a log line with the error code and return an error message. That return comes before the Orig values are updated, so the row stays pending. The write-failure check comes after the save block. A partially written file may still be saved, since the successful writes are valid, but the row reports "No se pudieron escribir todas las propiedades" and keeps its Orig values. Documents the user already had open are never saved here, so for them only the write result matters. That stays consistent with the legend's in-memory behaviour.

One edge case: when a save fails, the Orig values are not updated even for properties that were set in memory before the close. That is the intent. The changes never reached disk, and the close discards them, so they really are still pending. For rows where nothing changed, every WriteIfChanged returns true, so their outcome does not change.

The test should reproduce the locked-file case. Load the test models, make a replacement that touches several rows, and hold eje.sldprt open with a read-only FileStream that shares read access while saving. The status label should then start with "⚠  5 OK · 1 error". The eje row should still have OrigPartNumber "EJE-001", which proves the change stays pending rather than being accepted.